In the entry edit form, the query that loads family rows from TABFAMI ends abruptly after "and (t2." plus the value column name. The condition on the child row is never finished and its parenthesis never closes. As a result the query cannot run as intended for either entry-type branch. It should also require the child family's value to be non-zero, matching the check already applied to the parent, so the form loads the right rows.

Both branches build the SQL by concatenating valueColumn and flagColumn into a self-join of TABFAMI, t1 and t2. The AD/DV branch also selects t2.CODIGO as CODMATERIA. In both, the string stops right after the column name in the final clause "(t2." + valueColumn. That leaves an open parenthesis and no comparison, so the statement is malformed. It probably fails when executed before ldt_query is ever populated. The clause on t1 uses "<> 0", so the obvious completion for t2 is the same: "<> 0" with the closing parenthesis. This filters out child families whose value in the chosen column is zero, in line with the parent filter.

I'm fixing it in place in both branches, keeping their identical structure and spacing style. Restructuring the concatenation or pulling the shared WHERE clause into one variable would be tidier but widens the change. The column names are still concatenated, not bound. That stays as it is here, and whoever chooses valueColumn and flagColumn needs a separate look. A test should build the SQL for an AD or DV entry and for another type. It should check that each string ends with the t2 non-zero condition and has balanced parentheses. Ideally it also runs the query against a small TABFAMI fixture, to confirm that children with a zero value are excluded.